The test harness for driving the game acts at a fixed half-second pace, and that is not always long enough. After a tap, a confirmation popup can still be in its opening state, so the next tap or screen check finds it not ready to take input. The text screen dump also leaves out the main menu's quest badge, the cat counts and the server alert banner, so tests have to reach into scene objects to check them. The harness should wait until opened popups can be touched, and the dump should report those menu details in text.

Today every interactive command other than "wait" and "show" is followed by a flat Wait(0.5f), and Play.Tap does the same. ScriptPopupOk tracks an m_UI_SATATE, and while it is still CREATED the popup is not ready for touches. Popups probably open on a tween, so half a second is sometimes too short, and a following tap on a button such as PopupOk/Btn_Ok can fail depending on timing. I don't want to raise the fixed delay for every action, because that slows every test and hides the real condition. Instead, after the half second, I'll keep stepping in 0.1 s increments while any active object has a ScriptPopupOk still in CREATED. I'll cap it at 10 steps, which adds at most another second, so a popup stuck in that state can't hang the run. The "?." on GetComponent handles objects without the component. This goes in a shared Pace() method so the REPL loop and Play.Tap use the same rule.

While I'm here I'll make the menu's state readable from Screen(). For SceneMain I'll print the quest badge as on or off from m_QuestNotiCheck.notice, the cat count and the quest cat count from m_CatFishUI. When m_top_message's TweenPosition tweenFactor is above zero I'll also print "banner: " and its label. Tests can then assert on the same text a person would see, not on internals. This relies on the built scene having these objects in place, and I still need to check that.

The reset currently clears G.Platform.Game.Scores, and I'm dropping that clear. Tests should show that a tap opening an OK popup is followed directly by a tap on its Ok button, that the quest badge flips from on to off in the dump after rewards are claimed, and that a server alert set in the stored server data shows up as a banner line after a restart.